When a new RDP connection is added, the folder is sometimes set on the wrong row, not the new one. Settings loaded from an imported .rdp file are also lost on OK unless each field was focused first. Both should be saved on the new connection.

In the NewConnection case, the code calls ConnectionsBindingSource.AddNew and then assumes the new row is Current, because the folder assignment below it works on the Current row. AddNew appends the row at the end of the list, but I would rather not rely on it also becoming Current. So I call MoveLast right after AddNew, which makes the appended row Current for certain. The ICA and VNC forms follow the same AddNew-then-assign pattern, so they get the same MoveLast call.

On OK, the handler sets DialogResult and then calls EndEdit and AcceptChanges. A binding writes its control's value to the row only when that control loses focus. ImportRDPFile fills the controls directly, so values in controls that never had focus never reach the row. I loop over the CurrencyManager's Bindings and call WriteValue on each one before EndEdit. This covers every bound control without listing them one by one. A test should import a file, press OK without touching any field, and check that the stored row holds the imported values and the chosen folder.